If the right secondary button is still held down when a scene loads, the mod should not treat that hold as a new press on the freshly upgraded knives. Right now a button held through the load toggles a new knife shut on the first frame after loading. A knife that appears open should stay open until the player lets go and presses again.

In OnSceneWasLoaded, the plugin resets nextScan to 0 so the next update scans at once, sets anyPressed to false, and calls UpgradeAll. The comment says this clearing keeps a held button from counting as a fresh press, but it does the opposite. The per-frame input check probably detects a press as the button being active while anyPressed is false. So clearing the flag makes the very first frame after a load with the button held look like a press, and the new knife folds. The fix is to set anyPressed to true and reword the comment to say the button is marked as held. A release then clears the flag, and only a later press toggles. A button that is not held after the load should also clear the flag on its first frame, but I still need to check that path.

I'll add a test. It holds the button for one frame, creates a knife, loads a scene, and runs one frame, then asserts the blade collider is still enabled. It then releases and presses again and asserts the collider is disabled. The existing folding test loads a scene and then reads the collider right away. It needs an extra Frames(1) after the load so its starting state comes from a normal update rather than the load step alone.